The test helper that builds the start scene creates GameStarter without any logo. GameStarter now shows a startup logo for a set time, so tests that use this scene can't run the real startup path. The helper should build a scene with a logo image wired in and a short display time, so tests cover startup the way it actually runs.

Today StartScene.Create builds each object inactive: the RootManager object, CoreModalControl with its EventSystem, and the "CoreSystem" object carrying GameStarter. It then sets GameStarter's private serialized fields through the Set reflection helper and activates the objects so Awake sees the fields. GameStarter is probably gaining logo fields, _logoImage and _logoTime. If they stay null or zero, Awake or the startup coroutine would probably throw on the missing image or skip the logo entirely. Either way the test scene would no longer match the real one.

I'll give the logo a proper UI home: a "Canvas" GameObject with a Canvas component, and a "Logo" child parented with worldPositionStays false that carries an Image. The Image needs UnityEngine.UI. I'll create the canvas before the core object so the Image exists when I set _logoImage, and I'll set _logoTime to 1f so the display time is short but not zero. The summary comment should mention the logo. A test should pin down that Create returns a starter whose logo is shown and then cleared after the logo time, with startup still reaching the root manager. The item-data change elsewhere is separate.